The Lua binding for PluginUmeng reads poorly. Inside Register and the overloaded wrappers (Event, EventBegin, EventEnd, EventDuration, Pay, EventWithAttributes), locals have names like array, array2, num, num2, luaString2, luaString3 and number3. These names say nothing about their role and differ from branch to branch, so matching what Lua pushed to the PluginUmeng overload it reaches takes more effort than it should. I want the names to show their meaning and to follow one scheme across every wrapper. Behaviour seen from Lua must stay exactly the same.

Today each wrapper calls LuaDLL.lua_gettop to get the argument count and stores it in a local called num. It branches on that value and reads each argument with GetLuaString or GetNumber into locals named for their type with a number on the end, such as luaString, luaString2, luaString3, number, number2, num2 and num3. The numbering runs across branches instead of starting over in each one. So in Pay's three-argument branch the first argument is number3, and in EventDuration the int duration is num2 in one branch and num3 in the other. Register does the same thing with array and array2 for the method table and the field table that go to LuaScriptMgr.RegisterLib.

The trouble is only readability. The names record neither which Lua stack slot a value came from nor which parameter of the PluginUmeng call it fills. When I check a wrapper against the overloads, I have to count stack indices by hand. The count being called num is worse still, because num2 and num3 in the same method are argument values and have nothing to do with the count.

I will rename the count to count. Argument locals become arg0, arg1, arg2, numbered by their position in the target call, and I restart the numbering in each branch. That works because each if block has its own scope, so arg0 can be declared in both the one-argument and two-argument branches without a clash. In Register, array and array2 become regs and fields. I am keeping the type-based names luaString and paramsString in EventWithAttributes. The first value there is always the event name, and paramsString already says what the array holds. Only num there becomes count. I could have given every local a descriptive domain name such as eventName, label or price. I decided against it because the same shape repeats in every wrapper, and positional names let the reader line each read up with its stack index: arg0 comes from index 1, arg1 from index 2, and so on. I also leave the existing comments alone. They describe behaviour, not names, and still hold afterwards.

Behaviour has to stay identical. The branch conditions keep their exact values: 1 and 2 for Event, EventBegin and EventEnd, and 2 and 3 for EventDuration and Pay. The stack indices passed to the getters do not change. The (int) truncating casts on GetNumber stay where they are, so 2.9 is still sent as 2. Each wrapper still returns 0 after a match, and the luaL_error messages keep their text. EventWithAttributes still passes count - 1 to GetParamsString starting at index 2, so calling it with only a name still gives zero attributes. The types also need care. In Pay's three-argument branch arg0 is a double, arg1 a string and arg2 an int, and each declared type has to match the getter and the overload it feeds.

All the renamed names are method-local and registration uses the string names inside each LuaMethod, so nothing else in the project should be affected. Still, I should check that nothing reflects over these wrappers or depends on their local names, which seems unlikely.

A test should call every overload from Lua with each supported argument count and confirm that the same PluginUmeng method gets the same values as before. That includes a fractional number to EventDuration and Pay, to confirm truncation, and EventWithAttributes called with only a name. A wrong count should still raise the same "invalid arguments to method" error.